The news feed and the licensing calls (getting a license, password, feedback, trial) go to hard-coded server addresses. They should come from the settings file, falling back to today's servers when nothing is set. That way a test or staging server can be used, and the news reader can be tested against a local listener.

Today the settings class reads values through Get(name). When the file is missing or the element is absent, it returns an empty string. That empty fallback is fine for keys like the license key. It is wrong for a server base address, where an empty value would produce a relative URL. So I give Get an optional default, keeping the empty-string default so existing callers behave as before. I also add LicensingServer and NewsServer properties that fall back to the current hosts. One Get with a default is simpler than a separate helper or checking for emptiness at each call site. An element present but empty still returns "", which is probably acceptable. The stored value should carry no trailing slash, because the paths are appended with a leading one.

Next, NewsReader and the four licensing calls in the view model need to build their URLs from these properties. A test should point FilePath at a temp location and set NewsServer to a loopback port. It should then check that LoadNews requests /news/xml and parses the served items. It should also check that LoadNews yields no items when nothing is listening.